Two problems show up in mechanical diagnosis. First, the assembly rule package covers chapters 19 to 24, but findings from chapters 20 to 24 never reach the final issues. The cover's flange joint at contact_5 should produce a chapter-20 finding (20.1.1) and does not. Second, when a part unit's image names resolve to no image, its evidence falls back to best-scoring images. For component_1 that fallback also picks up component_12's image, so the wrong part is shown as evidence. Both problems make the report incomplete or misleading. The final issues should include every assembly chapter, and evidence images should belong only to their own part.

Today `IsRefinedRuleId` treats a rule as refined only when its id starts with "18." or "19.". The assembly package contributes rules from chapters 19 through 24, so 20.x to 24.x rules are not treated as refined. That is probably why a rule like 20.1.1 at the flange joint never appears in `final_issues`, while 19.1.1 does show up among the retrieved issues. I will accept chapters 18 through 24 by building the prefixes from a range of chapter numbers. Each prefix will still be the chapter number followed by a dot, so "18." matches "18.2" but not "180", as the existing comment requires. I format the numbers with the invariant culture so the prefixes cannot vary with locale. Seven hand-written `StartsWith` calls would also work, but a range states the intent, 18 for parts and 19 to 24 for the assembly package, in one place.

The image problem is in the fallback path, which I still need to look at in full. A unit whose `image_evidence_names` resolve to nothing is given the images that score best for it. The likely cause is that the scoring matches the component id as plain text, so "component_1" also hits "component_12.png" and probably "component_10.png" too. The match needs to respect the boundary after the id, so that a following digit does not count as the same part. It must still accept the unit's own file, component_1.png.

For the chapter fix, the existing assembly test gains one check. `final_issues` must contain 20.1.1 with a location ending in "contact_5". That location pins down the flange-joint case rather than just any chapter-20 hit.

For the images I will write a separate test that builds its own failing case. It copies a diagnosed run, duplicates component_1.png as component_12.png, and rewrites the `part_component_1` unit's image names, both on the unit and in its `fact_bundle`, to a name that resolves to nothing. It then calls finalize-existing on that output. It takes the first retrieved issue whose `unit_key` starts with "component_1::part:". Its evidence must include component_1.png and must leave out component_12.png.